When a map has no Z coordinates, the map data block is left incomplete. Writing stops as soon as the Z coordinates turn out to be missing, so the extended-focus instance tile counts and anything written after them are never stored. Maps without a Z axis should still carry all their other metadata.

Right now the method fills lMapDataBlock with the XY dimension pair count and other fields. Then it checks m_ZCoordsSet, and if that is null it returns at once. The return was probably meant only to skip writing c_ZCoords. But it sits before the merge of m_ExtendedFocusInstanceTileCounts into c_ExtFocusInstanceTileCounts, and probably before more writes further down the method, so those are lost too. A 2D map, or any map without Z coordinates, quietly drops its extended-focus tile counts.

The fix is to turn the early return into a guarded block. c_ZCoords is still written, reversed when m_ZDirection is negative, only when m_ZCoordsSet exists, and the rest of the method always runs. I don't want to move the Z block to the end of the method, because the order of writes may matter and a guard is clearer. I should look over the rest of the method for other early returns. A test should build a map with no Z coordinates and non-empty extended-focus tile counts, then check that the tile counts are in the data block and c_ZCoords is not.